The bug-spawning code names its camera and progress variables in ways that contradict what they hold. The camera transform's x is used as the screen centre, yet it is called a "left" value. The game-progress value is called a "percent seen". The comments then have to explain the mismatch. Readers misjudge where screen edges are, and that invites off-by-half-width mistakes. The names and comments should say what the values actually are, with no change in behaviour.

In the golden-wings/underwater branch, the camera transform's x goes into fCameraLeftX. The right edge is then computed as that x plus orthographicSize × aspect, which is the half-width, so the value is really the camera centre. The comment even admits the transform x "is treated as the left edge". Further down, fPercentSeen holds m_fGameProgress, which is compared against 15 and 30 to pick 2.3, 4 or 5 as the spacing. The comment already calls these "progress units", not percentages. Bug has the same confusion. There, curScreenLeft is actually the centre and the real left edge is curScreenLeftHalf, so I am fixing both files together to keep the camera vocabulary consistent.

I am renaming rather than changing the maths, because the arithmetic is already right for a centred orthographic camera: right = centre + size × aspect. "Correcting" it to treat x as a left edge would move spawn points and kill boundaries. So I rename fCameraLeftX to fCameraX and fPercentSeen to fProgress. I also drop the misleading clause in the right-edge comment and keep its size-10, aspect-1.6 example. Every use has to be updated, or the code will not compile.

This is a pure refactor, so a test should only confirm that spawn positions and frequency thresholds match the old output for the same camera state and progress values.